OLM export breaks in a few cases. When the destination path holds characters that the archive step cleans up, the export tries to rename folders above the destination. Hidden folders inside the export tree are treated as files, so they get no trailing "/" and reading them fails. After one entry fails, every later index entry in the zip points at the wrong entry. Separately, the CSV export doubles quotes only in the body, so a quote in a subject or address breaks the row. OLM archives and CSV files should come out valid in all of these cases.

The archive routine first walks subDirectories and may rename each entry so its name is fit for the archive. Today strFilePath and strTemp start as the full path from subDirectories[iPos], so the cleanup logic sees everything, including the folders above strFolderPath. If the user's destination has characters that the logic rewrites, such as non-ASCII ones, strTemp becomes a path that does not exist. Directory.Move then either fails or tries to move the entry somewhere unrelated. Those outer folders are not part of the archive and should never be touched.

I will strip strFolderPath and its separator from the start, the same way the later loops build strFilename with Remove(0, strFolderPath.Length + 1). The rename logic then runs on the relative part only, and the move target becomes strFolderPath + "/" + strTemp. Keeping the full path and trying to map the cleanup back onto just the tail would be more fragile. Cutting it off first keeps the outer folders out of reach.

The directory test compares fiFile.Attributes with FileAttributes.Directory using == and !=. That holds only when Directory is the sole flag. A hidden folder, or one with any other attribute set, fails the equality. It is then named without the trailing "/" and handed to File.ReadAllBytes, which throws for a directory. There are five such comparisons across the local-header pass, the content pass and the central-directory pass. All of them must change to HasFlag together. If one pass used different logic, the local and central records for the same entry would disagree.

The central-directory loop indexes lstOffset with iFooterFileSerialNumber. By its own comment, it advances only when an entry finishes without an exception, probably at the end of the try. When an entry throws and the COF09 catch logs it, the counter stays behind. Every later central record then takes the offset of the entry before it, and that corrupts the archive. Incrementing in the catch as well makes the counter follow the entry position, so each index block points at its own local block.

One thing I still need to check is where the increment sits inside the try. If it can run and then be followed by a throw in the same iteration, the counter would advance twice for that entry. I will also confirm that lstOffset gets one offset per entry even when the first pass fails partway. Otherwise the indexes still would not line up.

The CSV builder wraps each field in ch but applies Replace("\"", "\"\"") only to Body. Subject, SenderEmailAddress, DisplayTo and DisplayCc need the same doubling. When one of these is null, Replace throws. The existing catch then writes an empty quoted field, which matches what concatenating a null produces today. The comment that warns about unescaped fields should be reduced to the new behaviour.

Tests should build an OLM export under a non-ASCII destination from a tree with hidden and non-ASCII folders. They should check that the zip opens, that folder entries end in "/" and that the messages and contacts are read back. A case where one entry fails should still give a readable archive in which every other entry's data matches its name. For CSV, a subject or address containing a quote should parse back as one field with the quote intact.